When terminal settings can't be loaded, the fallback path sets the result to a bare 0. Nothing says that 0 means anti-passback is disabled, so the intent is hard to read and can drift if the enum changes. Also, a variable holding a TriggerController is named as if it were a database controller.

In the settings lookup there are two fallback branches: one when no record is found and one in the exception handler. Both fill in defaults (agentport 80, usercount 0, remarks "DEFAULT") and then set result to the literal 0. That 0 is probably meant to be the anti-passback mode, since an ApbMethod enum with a DISABLE member exists. I'll write it as (int)ApbMethod.DISABLE in both branches so the meaning is explicit. This only keeps today's behaviour if DISABLE's numeric value really is 0, and I still need to check the enum definition to confirm that. I won't change the return type to the enum, because callers presumably expect an int.

Separately, in the "slave" terminal branch, a TriggerController is stored in a variable called databaseController. I'll rename it to triggerController, including the Dispose call. This is purely cosmetic.

A test should force both the not-found path and the exception path and check that result equals (int)ApbMethod.DISABLE.